When the program starts on a machine that has no poste chosen yet, it carries on as if everything were fine. The user is never asked to pick a poste. Also, whether the poste is distant is not known at startup. The machine should ask for its poste on the first launch, and the poste's distant status should be available from the start.

The connection function looks up the poste's description with ExecuteScalar on the Poste table. It fills MyPoste.PosteId and PosteName, with an empty name when no row comes back. It never reads the distant column, so MyPoste.IsDistant is not set here. When posteId is 0 it still returns True, and the program continues with no poste. I am switching to a SqlDataReader that selects both description and distant, because one round trip is enough for two columns. If a row is found I take the name and CBool of distant. If not, the name is empty and IsDistant is False. This keeps the earlier empty-name behaviour when the row is missing. A null in distant would break CBool, so I should check that the column is not nullable.

After DisplayConnectionStatus(True), a posteId of 0 opens ShowOptions. The function returns whether the user pressed OK, and assigning the poste restarts the program. If the dialog is cancelled, the function returns False. A test should cover three things: a distant poste sets IsDistant, posteId 0 opens the options dialog, and cancelling that dialog makes the function return False.